The command classes in the communication manager name message statuses and function codes inconsistently. Some names are generic, like MsgInit, MsgCPok, MsgAck and MsgInvalidData. Others say little about what the device actually reported, such as IndexResponse or WriteFileAltSeq0. That makes the state handling in each command hard to follow and hard to compare with the protocol. The statuses and function codes used by the read-value, read-index, write-file and firmware-write commands should carry names that say what each one means in the protocol. Behaviour must not change.

Right now the read-value command builds its request on MsgInit and resends the same message on MsgNoAck, MsgCPok and MsgRetransmitTimeout by clearing _currentRequestData. On MsgCPerror it does nothing. When it parses a response, it checks byte 2 against FunctionCodes.ReadValue, compares byte 3 with _scale, and sets MsgInvalidScale on a mismatch. It sets MsgInvalidData if the byte count does not fit, and MsgCPok once the data is copied. If byte 3 carries ReadValue it is an acknowledgement and goes through GetAckStatus. Anything else is MsgInvalidData. None of that logic is wrong. The problem is that the names hide intent. "MsgCPok" does not say the device acknowledged OK, and "MsgInvalidScale" does not say the reply had the wrong scale.

The names I am moving to are already partly implied by the protocol and the other commands. MsgInit becomes CMD_INITIAL_REQ, MsgCPok becomes ACK_OK, MsgInvalidData becomes INVALID_RESPONSE, and MsgInvalidScale becomes INCORRECT_SCALE_RESPONSE. On the function-code side, ReadValue becomes READ_VALUE. I considered adding aliases next to the old enum members to soften the transition. That would leave two names for each value, and the switch statements could not list both without duplicate-case errors. A single rename across every command is cleaner.

Elsewhere, the write-firmware and write-file commands switch on MsgAck, which becomes WRITE_MORE_DATA, and the write-file and read-index commands switch on MsgRetransmit, which becomes RETRANSMIT. The read-index command uses MsgNextPacketRequested (becoming GET_NEXT_PACKET), MsgInvalidIndex (becoming INCORRECT_INDEX_RESPONSE) and FunctionCodes.IndexResponse (becoming READ_INDEX). Write-file's initial function code WriteFileAltSeq0 becomes WRITE_FILE, and comments that mention the old names need updating too. Some statuses keep their old form for now: MsgNoAck, MsgNack, MsgCPerror, MsgRetransmitTimeout and MsgFileExist. I am only touching the ones that have clearer protocol names. I still need to check every other consumer, such as the base command class, GetAckStatus and any UI or client code that compares statuses. A missed reference will simply fail to compile, which is the safety net here.

One edge case matters. Renaming an enum member keeps its numeric value only if the underlying value stays the same. The byte written into the request and compared against resMessage[2] and resMessage[3] has to match exactly what ReadValue, IndexResponse and WriteFirmware produced before. Tests should pin down the encoded request bytes for each command and the status that results from each kind of response: matching data, scale mismatch, oversized count, an acknowledgement, and a wrong object ID. That way the rename provably leaves the wire format and the state transitions unchanged.